Three problems need fixing. First, resizing forms garbles fonts: every control snaps to 10pt whenever the form is near full size, and repeated resizes keep shrinking text. A label designed at 12pt should stay at 12pt when the form is at normal size. Second, in the filtered group and user listings, one local group or user with no description stops the whole listing and leaves an error row. Such entries should just be skipped. Third, in display mode 2 an Administrator account that is also a SCADA user appears twice, and one of the two rows is half-empty. It should appear once.

SetControlFonts starts every child with fltFontSize at 10. It only changes that value when fltResizePercent is below 0.85, and then it takes the floor of c.Font.Size times the ratio. That explains both font symptoms. At 0.85 or above, every direct child is forced to 10pt whatever its design size, so a 12pt label loses its size. Below 0.85, the scale works from the control's current font, so each resize event shrinks the result again. Height and width do not have this problem, because they are scaled from the "height|width" pair that SetControl_Height_Width writes into Tag once at design size.

The fix that fits the code is to treat the font the same way. I'll add the design font size as a third field in the Tag string written by SetControl_Height_Width, and read it back in SetControlFonts. The result is then a pure function of design size and ratio: above the threshold the control gets its stored size, below it gets the floor of stored size times ratio. I considered keeping a separate dictionary of original fonts, but Tag already holds this per-control state and the resize code already parses it. For a missing or malformed Tag I'll fall back to 0. The existing "greater than 0" guard then leaves the font untouched, which matches how the height and width branch behaves when parsing fails. I'll update the comments that describe the Tag format so they mention the third field. A test should open a form whose label is designed at 12pt and assert that it is still 12pt after the resize code has run.

In the group and user listings, the filtered modes compare Properties["Description"].Value.ToString() against "SCADA GROUP" or "SCADA USER". When an entry has no description, Value is null and ToString throws. According to the existing comment, the loop then stops and the error text ends up as the last row. Using Convert.ToString turns null into an empty string, so the comparison fails and the entry is passed over. I prefer that to adding a null check at each call site, and it needs no other change to the loop.

The duplicate Administrator comes from two independent ifs. In display mode 2, an account whose description is "SCADA USER" gets a row and fl is set. Then the Administrator check adds a second row. The block that fills UserName, LoginName and Status writes only to the last row, so the first row stays partly empty. Guarding the Administrator branch with fl == false gives one fully populated row. The comment about the two rows needs rewriting to match.

The principal lookups in GetGroups and in the locked-out check create a context, a searcher and a user principal but never release them. I'll dispose all three after use, inside the try. If an exception is thrown partway, they are still not disposed. Moving the disposal into using blocks would be cleaner, and I may do that. Either way, the method's return values don't change.

For tests, in display mode 2 I'll create a group and a user with no description. The group listing should show only Administrators, and the user listing should show only Administrator as one row. Both check the null-description skip and the single Administrator row. I'll reset Group_Display in a finally block so other tests aren't affected.